Across the ASAP2 node classes, the internal overrides for writing and parsing use vague names: doWriteBase, GetIndent and parse. The property-grid category is referenced as Category.Data. The wanted outcome is clearer, consistent naming across every node class, including USER_RIGHTS, with the category string coming from a shared constant. File output and parsing stay exactly as they are.

At present A2LUSER_RIGHTS overrides doWriteBase. In it, GetIndent(this, true) computes the indent and the class writes its ReadOnly keyword only when the flag is true. A finally block then chains to base.doWriteBase. The parse override reads Name from the parameter list. ReadOnly is tagged with Category(Category.Data). The names are ambiguous. "parse" hides that the method works on an already-tokenised parameter list, and "doWriteBase" doesn't say it writes this node. The base class and the other node classes are being renamed together, to writeNode, getContextIndent and parseParameterList. So this class has to follow, or its override keywords will fail to compile against a base that no longer has the old members. The category moves to a shared constant in bravelia.Helpers.Constants.

This file has no using directive for Constants, so I use the fully qualified bravelia.Helpers.Constants.CATData, as FORMULA does. Some other files use the bare Constants.CATData, and I won't touch their imports. Behaviour must not change: the try/finally chaining to base still happens, and a false ReadOnly is still written as the absent keyword. A round-trip test should write a USER_RIGHTS block with ReadOnly true and then false, parse it back, and check the flag and the output text are identical to before.